Tapping the filter control repeatedly stacks up filter-changed handlers. After the popup is closed, a later filter change runs the old handlers and crashes with a null reference. A filter change should reach the open popup once, and do nothing when no popup is open.

Each tap resolves a new FilterClassesPopup into _popup and then appends a lambda to the multicast ChangedCallback. Nothing ever detaches those lambdas, so they pile up, one per tap. Each one reads the _popup field when it runs, so all of them forward to the current popup and FilterChanged fires several times. After the close path sets _popup to null, the next ChangedCallback dereferences null. I could make the lambda null-tolerant, but an anonymous lambda cannot be removed later. That would still leave a growing chain of duplicate invocations.

I'll move the forwarding into a named private method that null-checks _popup. Before each tap's += I'll do a -= of the same method, so exactly one handler is attached no matter how many taps happen. Removing a handler that isn't attached is harmless on the first tap. Tests should check that several tap/close cycles followed by a filter change raise FilterChanged exactly once while open and don't throw after close.